Doc comments in the OSS tax code, including the audit-log builder, still cite "Auftrag §NN" paragraph numbers, and similar phase or block labels such as "Phase 2.4b (Block B)" appear elsewhere. Those references point to a brief that readers of the code do not have, so they only add noise. Remove them from the comments and keep the substantive explanation intact.

The audit-log builder, OssAuditProtokoll, has three doc comments that rely on the brief. The class summary ends with "(Auftrag §36)". The SteuerUebersteuert summary points to "siehe §36 Schichtenmodell" for the detail layer in tax_override_reasons. The Abgelehnt summary introduces its quoted phrase with "§36:". None of these say anything a reader can act on, because the paragraph numbers mean nothing outside the brief. I drop only the reference itself. "Detailebene" stays, and so does the quoted wording "Locked-Month- und sonstige verweigerte Aktionen", because the quote still explains why every refusal leaves a trace.

This is comment-only. No signature or behaviour changes, so no test needs to change; building the project is enough to confirm nothing broke. The same cleanup is needed in the permissions catalog, the append-only guard, the retention check, the receipt mapping and capture, the rule-version lead check, and the price-correction service, which carries a phase/block label instead. In each place I keep the reasoning and remove only the citation. A final text search for "Auftrag §" and a bare "§" should probably confirm that no leftovers remain in other files.